The ChangePuzzleGemBaseOnCD skill sets how many gems it converts from how far the caster's cooldown has run down at cast time. Design wants the count tied to the caster's full cooldown length instead: one gem per round of cooldown, still capped by the skill's maximum.

Right now Activate reads playerMonster.mData and computes a charge fraction, 1 minus currentActiveSkillRound over totalActiveSkillRound, or 1 when the total is not positive. It then sets _maxNumGem to the ceiling of _maxNum times that fraction. So the gem count depends on the cooldown's progress at cast time, not on how long the cooldown is. The wanted rule is fixed per monster: the count equals totalActiveSkillRound, capped at _maxNum. I can replace the whole fraction with Mathf.Min(_maxNum, totalActiveSkillRound) and drop the local data variable.

One edge case changes. With a zero or negative total, the old code treated charge as 1 and gave _maxNum gems. Min now gives zero, or a negative value, so base.Activate's handling of a non-positive _maxNumGem probably needs a look. The class summary should also describe the new rule. Tests should pin three cases: a total below _maxNum gives exactly the total, a total above it gives _maxNum, and currentActiveSkillRound no longer affects the count.